The order-list lookup in the Food and Beverage interactor puts an unneeded "as" cast on the repository result. A comment beside it suggests the cast can turn a valid result into null. I want that noise gone, with the same orders returned in every case.

Today the interactor calls _OrderRepository.GetList with a Criteria built from AccountId, Status and FolioAccountId. It then applies "as IEnumerable<IOrder>" to the result. The comment says the cast yields null for some other type and that the else branch covers it. GetList probably already returns IOrder items, so the cast only restates the type and the comment describes a null case that never comes from the cast itself. I will drop the cast and the comment and let var take the repository's declared type. This matches the other redundant-local and redundant-ToString cleanups going in alongside it.

If GetList returns null, OrderList stays null as before, so whatever branch handles that still runs. The code after it works on the list as an enumerable of orders. I still need to check that a more specific declared type, such as a list, does not change which overloads or extension calls it binds to. A test should pin down the rule that all orders come back when at least one has TrackData, or when Cancelled orders are requested. It should also cover the empty or null result path.